The host test classes each keep their own copies of small helpers: reading what the last screen shows at a path, parsing the distance label, and polling until the over board appears. These copies have already drifted apart in form. The helpers should live once, with the host test harness, so every test class reads screens the same way.

BoardTests and AndroidTests each define private Screen/Shown wrappers over HostSession.Screens and HostSession.Shown. BoardTests and RunTests each have their own Meters: one takes an output string, the other takes a screen array. BoardTests also has a UntilOver that polls a LiveHost. I am moving these into the harness. HostSession gets a static ShownLast(output, pathEnd) that reads the last screen, and a static Meters(string[] screen) that reads "Ifo1/UILabel-distance" and strips the trailing 'm'. UntilOver becomes a LiveHost instance method.

UntilOver keeps its behaviour. It sends "wait 1" up to 120 times, stops once "OverBoard/board/UILabel-score" shows on the last screen, and returns the last answer. If the board never appears it still returns quietly after the cap, and the callers' asserts catch that. Meters takes a screen, not an output, so RunTests can pass indexed screens. BoardTests keeps a thin Meters(output) and a Score wrapper. Every call site switches to HostSession.ShownLast. The existing J-tests should pass unchanged as the check.